The ruby-placement method in the RubyText component is hard to read because its names say the wrong things. The parameter called maxLines actually receives the last line index. maxRows is the character count of a line. row is the starting column of the base text. The local posy holds the x coordinate and posx2 holds the y coordinate. The doc comment has to warn readers about these mismatches. I want the names to say what each value is, so the alignment math can be maintained without confusion. Ruby positions must not change.

Right now createRuby takes maxLines, line, maxRows and row, plus the base string and its ruby. The caller passes phaseText.Length-1 as the first of these, so maxLines is really the index of the last line, not a count. maxRows is the number of characters in the line. row is the column where the base starts, which the caller takes from normalText.Length. Inside the method, posx is the centre of the base in glyph units. posy gets the horizontal pixel offset and posx2 the vertical one. The final localPosition is new Vector3(posy, posx2, 0f), which reads as if the axes were swapped even though they are not.

None of this is a bug in the output. The problem is that the names contradict the values. The summary comment exists mainly to explain that posy is x and posx2 is y, and the comment at the call site spells out what the first argument means. Anyone changing the centring or middle-alignment logic has to translate every name in their head first. That is how real mistakes creep in.

I'll rename the parameters to lastLine, lineLength and column, and the two position locals to rubyX and rubyY. I'm leaving posx alone. It really is an x-axis quantity in glyph units, and renaming it would blur the difference between it and the pixel value rubyX. The other option would be to keep the names and write longer comments, but that only keeps the mismatch alive. Changing the caller to pass a real line count was also possible, but it would shift the parity and halving arithmetic in the middle-aligned branch, and I want no behavioural change here.

With the names fixed, the comments can shrink. The summary no longer needs to say which local holds which axis. It only needs to state what lineLength and column are, and that alignments other than the four handled ones leave the ruby at the corner. The comment before the parity check becomes a plain statement that the parity of the last line index decides where the middle line sits. The worked example for centred text stays: width 300, size 20 and 5 characters gives 150 - 40 - 10 = 100. Only its reference to the integer division changes, to lineLength/2. The line-spacing example giving -28 for line 1 stays as it is.

The arithmetic must stay exactly the same. That includes the integer division lineLength/2 and the extra half-glyph subtraction for odd lengths. It also includes lastLine % 2, the lastLine/2 comparisons against line, and the textSize/10f nudge. Only the signature and locals change, the method is private, and the only call is the one in the loop over rubyCheck, so nothing else has to change. The same clearer-naming cleanup is going on in the tap handlers elsewhere, where tp/mp and tmp get descriptive names, but those are independent.

For checking, the ruby's localPosition should be identical before and after for each alignment branch. I want one case for UpperLeft, and UpperCenter with both an odd and an even lineLength. For MiddleLeft and MiddleCenter, I want a text whose last line index is even, one where it is odd, and lines above, at and below lastLine/2. An alignment outside the four should still produce (0, 0).